Error messages across the codebase are looked up with bare numeric indices such as `CPPS.ErrStrings[14]`. Nobody reading those calls can tell which message they produce, and a reordered or extended string table would quietly give the wrong text. The settings class that persists per-user state throws `CRegistryAccessException` from many setters and load/save paths, and every one of them uses the same magic number. These lookups should name the error they mean, so the code documents itself and stays correct as the table changes. The messages users see must stay the same.

Right now every catch block in this settings class wraps the underlying exception in `Exceptions.CRegistryAccessException` and passes `CPPS.ErrStrings[14]` as the message. That happens in the initialization path, in two other methods, and in every property setter I'm touching: the three `ivCriteria` entries, the open-file and export-file directories, another directory property, multiple select, language code, DB location, and region. The literal 14 tells a reader nothing. You have to find the string table to learn that it means a last-settings access error.

The problem isn't specific to this file. The same bare-index pattern runs through the luminaire readers, the validation code, the input dialog, and the exception base class that pulls its message box caption from `ErrStrings[106]`. So I'm replacing indices with named members of `CErrors` throughout. The names carry a numeric group prefix, such as `ERR_1_`, `ERR_2_` and `ERR_5_`, which probably mirrors how the string resource is organised. In this file the name is `CErrors.ERR_1_LASTSETTINGS_ACCESS_ERROR`, and since all the catch blocks report the same condition, every occurrence gets that one constant.

I could add a small helper here that builds the registry exception, which would collapse the repetition. That would change structure in a file where I only want a rename, and the other files use different exception types with different index names anyway. Putting the meaning in one place, in `CErrors`, is the smaller step and applies evenly everywhere. I also won't touch the try/catch shape or the exception types. Only the argument to the indexer changes.

The main risk is getting the value wrong. `ERR_1_LASTSETTINGS_ACCESS_ERROR` must resolve to exactly 14, or users would see a different message after this change. I need to confirm that `CErrors` defines it that way and that its type works as an index into `CPPS.ErrStrings`. If the members are enum values rather than int constants, the indexing needs a cast or an indexer overload, and I should check what `ErrStrings` actually is. Because the name carries no visible number, I want to check each mapping against its old literal: 98, 84, 116, 103, 8, 132, 130, 106, and the range 87 to 96 used for the input fields. Index 95 is skipped in the input dialog's sequence and should stay skipped.

I also have to find whatever still uses `ErrStrings` with a literal number in the files that aren't part of this batch, so the convention ends up consistent. The null check on `ErrStrings[...]` before the LDT range message, and the `CPPS.ErrStrings != null` guard in the exception class, should keep working unchanged with named indices.

For tests, the behaviour should be identical, so the useful test pins the mapping down. For each named error, assert that `CPPS.ErrStrings[CErrors.X]` returns the same string as the old numeric index, at least for the ones used here. In this class, force a registry failure in one setter and check that the thrown `CRegistryAccessException` has the last-settings access message and keeps the original exception as its inner exception.